A cell-drawing routine stores the full cell width in a variable named `halfW`. A comment has to warn readers that the name is misleading. This is a readability cleanup. The name should say what the value holds, so the comment is no longer needed, and the bid and ask layout must stay exactly as it is.

Right now the routine draws "x" centered in rectF. It then saves rectF.Width into `halfW`, narrows rectF to `halfW/2 - 5` to draw the bid right-aligned, and shifts X by `halfW/2 + 5` to draw the ask left-aligned. The value is the whole width, not half, which is why the comment says "halfW holds the full width." That comment is a workaround for a bad name. I'd rather rename the variable to `cellWidth` and drop the warning, keeping the width-100 example because it still explains the 45/55 split. I won't rewrite the arithmetic, for example by storing a true half-width, because that would change more than the name and could introduce an off-by-one in the gap.

The same cleanup is happening elsewhere: BuildColorArray's swapped `sl`/`l` names become `lum`/`sat` with the same behavior. This is a pure rename, so the pixel output must not change. A rendering check should confirm that a width-100 cell still places the bid in 45 px and starts the ask at X+55.